Asking a parser for a start rule fails with "has no start rule" whenever the grammar calls that rule by a different name. ParseScript, Script and ScriptItem all mean the script rule, but each grammar lists only its own name. Callers then have to know each dialect's naming. A request for any known synonym should reach the rule the grammar does have, and fail only when no synonym exists.

Today the base GetParseRule in the language service does nothing but throw NotSupportedException naming the language and the requested rule. Derived parsers override it for the names their grammar uses and probably fall through to the base for everything else. So a caller asking for StartParseRule.Script on a grammar that only lists ParseScript gets an exception. The same happens with the expression, insert-body, from-list and data-type rules, each of which goes by two or three names. I don't want every override to repeat those synonyms. Instead, the base keeps one table of name groups. When a request reaches the base, it tries the other names in the same group by calling the virtual GetParseRule again, so the derived override gets the first chance at each synonym.

The risk is endless recursion. A synonym the grammar also lacks comes back down to the base, which would then try the original name again. I guard against this with a resolvingStartRule flag. While it is set, the base throws straight away. Each inner NotSupportedException is caught so the next synonym can be tried. The flag is cleared in a finally block, so a successful return leaves nothing set. If no synonym resolves, the original message about the requested rule is thrown. A rule that belongs to no group behaves exactly as before. The flag is per instance, which is fine as long as one parser isn't shared across threads, and that is probably already the case. Tests should check two things. A synonym a grammar doesn't list should resolve to the grammar's rule. A request where no synonym is known should still throw NotSupportedException and leave the parser usable for the next call.